The pitch shift that keeps a clip's length is written out twice: once in the speech-style code and once where the voice bank builds a voice from its reference recording. The two copies have already drifted, since the voice bank calls the resampler without the 24 argument the style code passes. A pitch shift should sound the same wherever it is applied and be maintained in one place.

Today `StylePrompt.Apply` shifts pitch when `shape.Semitones` is above 0.01 in magnitude. It computes ratio = 2^(semitones/12), resamples with `Dsp.Resample(a, rate * ratio, rate, 24)`, and then calls `TimeStretch` at `shape.Tempo / ratio` so the length comes back. `VoiceBank` does the same thing for a reference voice's `pitch` offset, but it calls `Dsp.Resample(wav, rate * ratio, rate)` without the trailing 24 and stretches at `1.0 / ratio`. I am not sure what the resampler's default is for that argument, so the two paths may not filter the same way. Two copies of this math will keep drifting apart, and the comments explaining the ratio belong with the code that does the work.

I will pull the logic into one public static method on `StylePrompt` that takes the samples, the rate, the semitones and an optional tempo defaulting to 1.0. `Apply` passes `shape.Tempo`, which keeps its behaviour exactly as it is. `VoiceBank` keeps its own 0.01 guard and uses the default tempo, which matches its current 1.0 / ratio. The one real change is that the voice bank now resamples with 24. That can alter cached voices a little, so it is worth checking whether existing cache files should be rebuilt. A test should check three things. At tempo 1 the output length stays close to the input length for both positive and negative semitones. The pitch moves by the expected ratio, for example with a sine input. Near-zero semitones through `Apply` still take the tempo-only branch.